The built scene is still missing two pieces. On the brewhouse's empty state, the recipe cards offer no way to open a card's popup. The popup itself does not exist, so players cannot reach the dump-from-warehouse, share, bottle-design or copy-customisation actions for a recipe. The hops screens are also empty. There are no hops cards with their value, challenge goals and upgrade button, no challenge list with progress and cancel/stop controls, and nothing on the upgraded-hops screen showing the active hops. These screens need to be populated so the game's hops and recipe-popup flows can be used.

Right now the brewhouse's empty state builds a recipe list through ProdRecipeList with the "IsPrototypeCurrent, IsPurchased" filter and a single "SelectForBrewing" card button. ProdRecipeList makes a RecipeCard template, wires the list's _filter, _listContent and _itemPrefab, and returns the list component. RecipeListItem._popupPanel is in s_leaveEmpty, so cards are built with no popup. The constructor runs BuildResearchScreen, BuildResearchSetupScreens and BuildResearchResultScreens, and nothing touches SCREEN_HOPS or SCREEN_HOPS_UPGRADED.

For the popup, I add "ShowPopupPanel" as a second card button and create a RecipePopup child of the screen carrying a PopupPanel. The brew list's card template then needs its _popupPanel pointed at that panel. That field lives on the card, not on the list, and the caller currently only gets the list back. I could hunt for the template through the list's _itemPrefab, but it is simpler to have ProdRecipeList return the card item. I still need to check every other caller of ProdRecipeList to confirm none uses the return value as the list. I update its comment to say the template is returned. Inside the popup, a ProdCard bound to POPUP_BEER_RECIPE gets its stock and fire-sale labels, the same panel reference, and buttons for DumpFromWarehouse, ShowShareScreen, ShowBottleDesignScreen and CopyCustomisationToClipboard, each calling the method of the same name on the card. _popupPanel stays in s_leaveEmpty because other recipe lists still leave it unset. Setting it here only fills it for these cards.

For hops I add BuildHopsScreens and call it after the research builders. A HopsCard template of type HopsListItem gets name, description and value labels, a goals list in _challengeList, and an UpgradeHops Button holding a PushButton with its own _label, stored in _upgradeButton. ProdGrid places these on SCREEN_HOPS with a HopsList, and a HopsUpgradeDesc label uses {t:HOPS_UPGRADE_DESC}. A ChallengeRow template carries a name label and goals in _challengeItemList. It also has in-progress and complete objects, labelled with {loc:MENU_IN_PROGRESS} and {loc:MENU_COMPLETE}, plus CancelChallenge and StopChallenge buttons. A ChallengeList child of the screen uses itself as _listContent and the row as _itemPrefab. On SCREEN_HOPS_UPGRADED, an ActiveHops HopsListItem takes _transientId "HOPS_ACTIVE" with name and value labels only.

Goals appear in two places, on hops cards and on challenge rows, so I factor them into ProdGoals. It builds a Goal template of type ChallengeItemListItem with a description, a to-go label and a done marker, then a ChallengeItemList whose content is itself and whose prefab is that goal. It returns the list component, so it can go straight into _challengeList or _challengeItemList.

Some hops parts are left out on purpose. The active hops on the upgraded screen has no description, goals, upgrade button or model parent, and the card template has no model parent either. Because the game checks these, I add HopsListItem._modelParent, _upgradeButton and _challengeList to s_leaveEmpty, which is what that list is for. _upgradeButton and _challengeList are set on the grid template but not on the active hops, so the entries must be there. Whether the game tolerates a missing description label on the active hops is something I still need to check.

A test should build the scene and check several things. The brew cards' _popupPanel should be the RecipePopup's PopupPanel, and the popup card should be bound to POPUP_BEER_RECIPE with its four buttons. The hops grid template should have all its labels, goals and upgrade button set. The challenge list should use the row template, and ActiveHops should carry HOPS_ACTIVE. Finally, existing callers of ProdRecipeList should still build correctly now that it returns the card.